The Teamcenter tool that runs a host utility per object does not report the utility's real outcome. Each object's result should carry the utility's exit code, and an object should run while its default result group is OK.

Before the shell call, the per-object method sets shellExecFlag_Loc to false and passes it by reference to ShellExecute. The exit code is evaluated right after that call, so the run must have ended by then. I read the flag as wait-for-exit, which the sibling tools also seem to use it for. With false, the code probably reads an exit code from a run that is still going. Setting it to true makes the call block. The duration limit stays as the bound: seconds become whole milliseconds, and anything past int.MaxValue throws into the catch. The MQL and PLMxml export tools need the same switch, since they read a log or look for an XML file right after the call.

The second problem is in the setup step. ResGroupDefault is copied onto every object before any runs, and objects only run while that group is OK. Its third argument is false, so the sections probably lack their starting code "0" and the check never passes. I will set it to true. The optional group keeps false, false. A test with stub utilities should check a success and a failing exit code per object, plus the archived PLMxml file.